The user photo shown on the marker is centered only when the texture happens to be 64 pixels wide and tall. Larger photos, or the fallback `UserPhoto` image if it is not 64×64, sit off-centre. Photos of any resolution should be centered on the marker.

Right now `pivotPhoto` is computed as (64/photo.width)*0.5 and (64/photo.height)*0.5 on the two axes. Sprite.Create takes a normalized pivot, so that formula gives 0.5 only for a 64-pixel texture. A 128-pixel photo gets 0.25, and smaller images get values above 0.5. The old comment already admits this. It looks like someone treated the pivot as a pixel offset, which it is not.

The fix is a constant pivot of (0.5, 0.5), which centers the sprite whatever its width and height, including non-square images. I am not scaling the formula some other way, because any dependence on photo size reintroduces the bug. `rectPhoto` already spans the full texture, so nothing else in this method needs to change. Some scene offsets may have been tuned around the skewed pivot and would probably need a look. A test should create sprites from 64, 128 and non-square textures and check that `sprite.pivot` divided by the rect size is 0.5 on both axes.